When a NetworkPackage is built from received bytes, whatever types those bytes name are read back, even types no call ever carries. Received packages should be limited to the package structure and the argument types calls actually use. Anything else should be refused with an error.

Today the byte-array constructor of NetworkPackage hands the incoming stream to a plain BinaryFormatter and casts the result to NetworkPackageStruct. Nothing limits which types the formatter creates along the way. Checking afterwards is too late, because the objects already exist by the time unserializeData runs. So the limit has to apply while the bytes are read. A SerializationBinder on that formatter lets me look at each type name and either resolve it or throw a SerializationException.

I will allow only NetworkPackageStruct itself and the holder types nested inside NetworkSerializator. I resolve the name against the assembly of NetworkPackageStruct, so a type from any other assembly comes back null and is refused. Numbers, strings and their arrays probably never reach the binder, but that needs a check. ToByteArray stays as it is, since only the receiving side is limited. The test should send a call whose argument is a List<int>. Building and serializing that package works, but constructing a NetworkPackage from its bytes must throw a SerializationException.